The stock market view model subscribes to the quote adapter's market-initialized notification through an explicit cast to a lower-level quote interface. That ties the view model to the quote adapter namespace, and the extra using should go. The subscription should work directly on the context's quote adapter, with the same behavior when the market initializes.

Right now the constructor-side wiring casts QuaberixContext.QuoteAdapter to IQuoteBase before hooking OnMarketInitialized. The handler re-registers the current StockCodeKey when IsRegistration is true and the product and market codes are not empty. The cast is the only reason the file imports QUABERIX.Adapter.Quote. That couples a UI view model to an adapter-layer interface. If the runtime adapter ever stopped implementing IQuoteBase, the cast would fail at runtime rather than at compile time.

I'm dropping the cast and subscribing through the QuoteAdapter property itself. I'm removing the using for that namespace too. This only compiles if QuoteAdapter's declared type exposes OnMarketInitialized with the same (o, s, t) signature. The other file is unchanged, so I still need to confirm that type already declares the event. The handler body stays as it is. A check should show that a market-initialized event still triggers re-registration for a registered, fully populated stock key, and does nothing when the codes are empty.